When a player's body is tilted far to the negative side, shot error gets only the mildest adjustment. The stronger adjustments meant for tilts past -30 and -60 never apply. Negative tilts should scale error as steeply as positive tilts do, so shots stay symmetric.

The tilt check in Controls is an else-if chain. The positive side is ordered from the largest threshold down (> 60, > 30, > 10), so each band is reached correctly. The negative side is ordered the other way: < -10 comes first. Any tilt below -10, including -40 or -80, matches that branch and gets x × 1.05, y × 0.95. The < -30 and < -60 branches can never run. The fix mirrors the positive side. I test < -60 first, then < -30, then < -10, and keep the same multipliers for each band. I don't rewrite this as a lookup or a formula, because reordering the branches keeps the existing band values and stays consistent with the positive branches.

The boundaries stay strict comparisons. That means exactly -30 falls in the < -10 band and exactly -60 falls in the < -30 band, just as +30 and +60 behave on the positive side. The client's Shoot in ClientControls probably has the same chain on rbP2pgB.rotation and needs the same reordering. A test should pin each negative band: for example, tilts of -20, -45 and -70 should give 1.05/0.95, 1.1/0.9 and 1.15/0.85.